The holiday check that looks back at last year's occurrence, for a holiday that started late last year and runs into this one, overwrites this year's holiday date during the lookup. The date should stay as it was, whatever the previous-year lookup finds, so later logic and readers can rely on it.

Right now, when `ts.Days` is negative, the code calls `Helpers.GetRelativeHoliday` or `Helpers.GetAnnualHoliday` for `dateTime.Year - 1` with `out holidayDate`. That replaces this year's date with last year's. In the Annual branch the same variable is also read for `holidayDate.Month` and `holidayDate.Day` in the same call, which is hard to reason about. If the helper returns false, `holidayDate` has still been assigned by the out parameter, so its value is probably no longer meaningful. Anything later that reads `holidayDate` needs a look. I'll send the previous-year result to a new local, `previousDate`, declared inline. I'll compute `ts` from it only when the lookup succeeds. `holidayDate` then stays untouched.

The same pattern exists in the DcdCommunicator copy, so I'll fix it there the same way. Tests should cover a holiday starting on 30 December with Duration 5, checked on 2 January, which should match. They should also cover a date before this year's start that falls outside last year's span, which should not match, and a Duration of 0, which never matches.